The console's UI tests never exercise the path a user takes to start a new project. That path is choosing New, picking where to save the .ccf file, and filling in the project settings window. That window lets the user set a name and description, turn on debug mode, create a default controller connection, test the console connection against both a bad port and a good one, add and remove components, and apply. None of this is covered, so a regression in saving or validating new projects would go unnoticed. A test should drive the whole flow and check what actually ends up in the saved project file.

The test class already has helpers for driving the running console. Post sends a menu command, AnswerFileDialog fills in and confirms a file dialog, AnswerMessageBox reads and dismisses a message box, WaitForWindow finds a form, and On runs work on a window's thread. The neighbouring tests cover opening and copying projects and the recent-files list. Nothing creates a project from scratch. I want one end-to-end test that starts from mnuNew, answers the dlgSave dialog with a Robot.ccf path in the board's folder, and waits for frmProjectSettings. At that point it checks that the file already exists.

The settings form's actions live in private event handlers such as lnkCreateDefault_LinkClicked, lnkTestConnection_LinkClicked, lnkAddComponent_LinkClicked, btnBrowsePlugin_Click, lnkRemoveComponent_LinkClicked and btnApply_Click. Clicking link labels from a test is awkward, so I call these handlers by reflection through BeginInvoke on the form, passing the form as sender and null as args. BeginInvoke matters because several handlers open modal dialogs or message boxes. A synchronous Invoke would block the test thread until someone closed the dialog, and the test is the only thing that closes it. Fields are read through Ui.Field, including the existing txtDesciption spelling, which I have to match exactly.

The scenario follows these steps. I clear the project name on purpose so a later Apply fails validation. I fill in the description, tick chkDebug, and create the default controller string, checking that it starts with "PortName=COM1;BaudRate=9600". I test the console connection against a port path that does not exist, expecting the "Connection Failed." message, then against _board.ConsolePort, expecting "Connection Succeeded.". Next I add the command library component twice and browse the controller plugin each time. In frmComponentParams I add a SampleSize row and press OK. Removing the selected component needs its confirmation message answered. Applying with an empty name should give the "Settings cannot be saved" message. After setting the name to Robot, Apply should close the form. Finally I reopen the original _project from mnuRecent so the following tests start from a known state.

The timing is fragile. Some dialogs may still be on screen while the next step starts. AnswerMessageBox and AnswerFileDialog currently return as soon as they click the button, and the next reflective call can race the closing dialog. WaitForWindow for frmComponentParams could also pick up a stale instance. So I change both helpers to wait, up to 20000 ms, until the box has left Application.OpenForms or the file dialog's form is no longer visible, and to fail with a clear message otherwise. For the parameters window I pass the currently hidden forms as exclusions and wait for it to leave OpenForms before browsing. Separately, an existing SD streaming test asserts right away that a file is gone. Deletion may be asynchronous, so that check becomes a WaitUntil with a 5000 ms limit.

The assertions should pin down what lands on disk, not just what the UI shows. I deserialize the file with ProjectConfig.DeSerialize. I expect ProjectName "Robot", description "A robot", DebugMode true, and the good console connection string. I expect exactly one component, since two were added and one removed. That component should have alias PelvaTroCommandLibraryControls(1), the browsed controller plugin path, and a first parameter that reads SampleSize=5.

Some outcomes may turn out different when I run it, and I will adjust to the behaviour rather than bake in guesses. The remove handler may act on the first or the second component, so the surviving alias could differ. The failure text for a bad port may also vary. The sequence depends on the helpers now waiting for dialogs to close.